Publishing a natural gas reference price through the workflow currently does not produce the record that the query methods should return. After a month such as 2026-11 is updated with a special adjustment and then published, the calculated reference price and the published reference price should both reflect that adjustment. The published record should carry the adjustment, an approved flag, and the correct business month. Downstream consumers read published prices through the query API, so a publish that does not show up correctly there leaves them with stale or missing data.

Today the workflow test updates 2026-11 with a 0.05 adjustment and the comment "storage adjustment". It then checks the task status, publishes, and closes the month. It never checks that the calculated price includes the adjustment. It also never checks that the publish step leaves a reference price row that GetReferencePriceByDM can find. I want the publish path to write a proper reference price record. That means ReferencePrice set to the calculated value, SpecialAdjustment carried over, IsApproved set to "Y", and BusinessMonth set to the following month. The calculation should expose CalculatedNaturalGasRefPrice with the adjustment already applied. The fix itself belongs in the client and service code, which I still need to read closely.

Once publishing really inserts a 2026-11 row, the range query test becomes order-dependent. It asks for 2 records and expects keys 22 and 23. If the workflow test has already published 2026-11, that new row probably appears in the range result. Because the tests may share state, I widen that query to 3 and compare only the first two keys. This relies on the new month coming last in the returned order. I should confirm that GetReferencePriceByRange's ordering actually guarantees this, rather than assume it.

The workflow test should pin down several things. CalculatedNaturalGasRefPrice should be 2.52 after the update. Fetching by 2026-11-01 after publish should return ReferencePrice 2.52, SpecialAdjustment 0.05, IsApproved "Y", and BusinessMonth 2026-12-01. I compare these as a single object array so that one failure shows every field at once.